In the cinematic, pressing Space while a line is still being typed out starts another typing run on top of it, so the text gets garbled and lines are skipped. Once the last line has played, the next press runs past the end of the text array. Space should be ignored mid-line, and the lines should cycle back to the first.

Right now Update starts a new WriteCode coroutine on every Space press. WriteCode clears mainText, waits a second, kicks off SceneText, then appends txt[temp] one character at a time and bumps temp only at the end. Nothing stops a second press from starting a parallel run. Two loops then append into the same mainText, and each one increments temp when it finishes, so a line can be skipped. Each run also starts its own SceneText, which probably doubles scene changes, but that still needs a look. Separately, temp just keeps growing, so after the last entry txt[temp] goes out of range.

I'll guard the Space press with a writing flag. WriteCode sets it when it starts and clears it after the character loop. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because stopping mid-line would still leave temp, and whatever SceneText has done, half-updated. I'll also advance temp modulo txt.Length so the lines loop instead of overrunning. A test should check that a press during typing has no effect and that the press after the last line brings back txt[0].